Video exports from the recorder driver behave differently from exports through the caddy driver, although both talk to the same SDK. On the recorder, an aborted export can still get a footer written when the end report arrives, and post-export cleanup is not run the way the caddy driver runs it. Both drivers should handle a video export's progress, end, error, cancel and no-data reports identically, so fixes land in one place.

Right now the recorder's Device_StatusRetrieved handles the export reports inline. After CompareVideoExportPointer matches, it reads _videoExportData.Videos[0] without first checking _videoExportData for null. It clamps progress with Math.Min(…, 99). On ArchiveProgressEnd it writes the footer and fires progress without looking at IsAborted. It fires the stop command on cancel and an exception on error or no data, then calls ConnectionClose and drops the export data. The caddy driver has its own, more careful version: null checks come before the pointer compare, an aborted export is skipped at the end, ProcessPostVideoExport runs, and the archive pointers are reset. The two have drifted apart, and the recorder's version is the weaker one.

I'll move the caddy's switch into the shared base class as one private protected method that takes the type, hDevice and pData. Both drivers' callbacks will delegate to it. I prefer this to patching the recorder's copy, because a patch would leave two versions that can drift again. The caddy's cases just fall through to the new call. The shared code holds 100 at 99 rather than clamping, which is probably equivalent since the SDK reports 0–100. Tests should check four things. A report of 100 shows 99 until the end report arrives. The end report writes the footer before firing progress. An aborted export's end report does nothing. Error and cancel clear the export, and later callbacks or a mismatched hDevice are ignored.